On Mono, the connection grid editor misbehaves. Setting the first cell as current when the form opens can write into the table. Typing into the grid's new-row position does not give that row a real DataRow before the text is stored, as the combo box handlers already do. Edits should land only in real rows, and opening the form should change nothing.

Right now the form makes the column read-only, shows itself and sets dataGrid.CurrentCell to (0,0), then hooks CurrentCellChanged and Enter. On Mono the DataGrid takes a current cell only once its window exists, and it then starts editing that cell. That fires the text-changed path, which can write into the table before the user does anything. So I force the window first with CreateControl, and I wrap the CurrentCell assignment in DisableTextChanged and EnableTextChanged so that starting the edit stores nothing. Each disable has to be matched by exactly one enable, because an extra enable would subscribe twice and run every edit twice.

In the text-changed handler I call CreateRowIfInLastRow right after DisableTextChanged and before setting lastRowAddedModified and writing the cell. This mirrors the combo box handlers, so typing on the new-row line lands in a real DataRow. A test should open the editor and check that Workspace.modified stays false. It should also type into the last row and check that the text is saved and published.